Tapping Save on the add-account form crashes or dies silently when the add request fails, for example when the server can't be reached. The exception escapes the handler, so the user gets no feedback. Other screens already catch such errors and show an "Exception" alert with the message. The add form should do the same: on any error, show an alert naming the failure and leave the form open.

Right now OnAdd is an async void handler. It awaits CukaiService.HttpAddAsync with NamaAkaun and NoAkaun, reads "status" and "message" from the JObject (falling back to "N/A" if either is missing), and pops the page only when both equal OK and SUCCESS ignoring case. Otherwise it shows an "Info" alert with the status and message. Nothing is caught. A thrown HTTP error, a null response, or a failure inside PopAsync or DisplayAlert escapes an async void method, and that can't be observed or awaited, so the app may crash. The doc comment even admits this. The other handlers, such as LoadSessionData, wrap their work in try/catch and display "Exception" with a "<Method> Exception: - " prefix plus ex.Message. I'll follow that same pattern rather than add a separate error path or rethrow.

I'll wrap the whole body, response parsing and navigation included, in one try and catch Exception. The catch shows "OnAdd Exception: - " + ex.Message in an "Exception" alert. The success and failure branches keep their current behaviour. The form stays open on an exception because PopAsync is never reached. Catching Exception requires a using System at the top, and the doc comment needs updating to match. The test should point the server at an unreachable address, try an add, and check that the "Exception" alert shows the "OnAdd Exception: - " prefix followed by the connection error message.